Two things get stuck in the world. When the player is hit or knocked down while picking up a crate from a crashed cargo, the pickup clip stops and the loot sequence never finishes. The crate is never marked looted, and no other crate can be looted after it. When a drop helicopter is shot down or its pilot is killed on the way to a flare, the drop never ends, so any later flare is ignored. Both sequences should end cleanly when they are interrupted, so the game can go on. Each case also needs a test.

In Events, the Looting state moves to End only when the player's current time in the pickup_object/pickup_low clip passes 0.9. If the clip is cut short because the player is hit or ragdolled, that read returns 0 and the condition never becomes true. lootState then stays at Looting, the crate is not marked looted, and the next crate cannot be started. In Drops, GoToDestination waits for the helicopter to slow to 1.5 or less within 20 m of the destination. A wreck or a helicopter with a dead pilot never meets that condition, so the phase never leaves GoToDestination. A later flare is probably ignored while a drop is still in progress.

For looting I am keeping the 90% check and adding a fallback based on time. animTime probably records when the clip started. Once the clip's full duration, taken from GET_ANIM_DURATION and converted to milliseconds, has passed since then, the state moves to End. I could try to detect the interruption directly, for example with a ragdoll check, but that misses other causes such as tasks being cleared. Checking elapsed time covers every case where the clip stops. A full clip that plays normally still ends at 90%, and the time check only matters when the clip does not finish. One thing still needs a look: animTime must actually be set when Looting begins.

For the drop, GoToDestination first checks whether drop.vehicle or drop.driver is dead and, if either is, sets phase to None. I am not cleaning up the wreck in that branch. As far as I can tell the next Start already deletes what is left of the previous drop, and that needs confirming. The dead check comes before the arrival check, so a helicopter that is dead cannot release its crate.

The first test uses a rigged random to force a crashed cargo event. It picks the most isolated lootable, starts the pickup, and waits until the state reaches Looting. It then calls ClearAll on the player's tasks and waits 1.5 s. The crate should be looted and lootState should be None. The second test fires a flare and waits for GoToDestination. It moves the helicopter short of the flare and destroys it, then fires a second flare 100 m away. The test should find a different vehicle on the drop and the new crate within 2 m of the second flare.